Tests that answer Mono's open or save file dialog through the `ChooseFile` helper are unreliable. The helper spins in a loop that sleeps and pumps events with `Application.DoEvents` for up to 20 seconds, waiting for the folder listing to finish. When the listing has not started yet, it can close the dialog too early, and Mono's dialog hangs. The dialog should be answered only once its listing is actually done, without busy re-entrant pumping, so that file-dialog tests stop stalling.

Right now the callback in `ChooseFile` blocks inside the dialog's own message handling. It calls `Application.DoEvents`, sleeps 20 ms between checks, and looks at the `worker` thread of the dialog's `vfs`. It stops waiting when that thread is null or no longer alive, or when 20 seconds have passed. Then it sets the file name and clicks the open/save button. This has two weaknesses. A null or not-yet-started worker counts as finished, so if the listing hasn't begun when we first look, we close the dialog at once and Mono hangs. Also, pumping with `DoEvents` from inside a handler re-enters the message loop, which is fragile.

I'll switch to a `System.Windows.Forms.Timer` that ticks every 100 ms on the UI thread. On each tick it checks the lister thread, but it won't act before half a second has passed since the helper started, which gives the worker time to start. After that it waits until the lister is null or dead. Only then does it stop the timer, fill in `fileNameComboBox`, and call `PerformClick`. The callback itself returns right away, so the dialog's normal loop keeps running.

The 20-second cap goes away. If the lister never finishes, the dialog stays open until the test itself times out, and that trade-off should be checked. Stopping the timer before the click makes sure it only fires once. A test should open both an open dialog and a save dialog on a populated folder and confirm that the chosen path comes back with no hang.